A disc whose folder is named only by a number, such as the film "1917", gets no title from that folder, because every all-digit name is treated as meaningless. Short numbers like years should count as titles. Long numeric strings, such as date-stamped image names, should still be ignored in favour of the volume label.

The `Generic` regex in `DiscIdentityGuesser` ends its list of meaningless folder and label names with `\d*`. That alternative matches any name made only of digits, including the empty string. So "/discs/1917/VIDEO_TS" is thrown out as carrying no information, and a film titled by a number can never be guessed. I still want names like "20041117.iso" to be skipped so the label wins. My plan is to narrow the alternative to `\d{5,}`. Names of up to four digits, which covers years and short numeric titles, then pass through as candidate titles. Longer runs stay generic. `cdrom\d*` and `sr\d+` keep handling device names.

There are edge cases. A bare "2" or "12" folder now becomes a title too. And the empty string no longer matches `Generic`, so I should check that empty names are filtered elsewhere before they reach this regex. Tests should pin two things. "1917" should give Title "1917" with Year null, so the number is a title rather than a year. A long numeric name should fall back to the label.